The TradeDisposal entity in Zalronia.DataBase maps only some of the columns in its table. It has no properties for the creation timestamp, who created the record, net weight, round, ticket reference or waste type. Code that records or reports trade disposals cannot read or write these values through the data context, so they are lost or have to be handled outside the ORM. TradeDisposal should expose all of these fields as ordinary mapped properties. Nullable columns should be nullable, and the properties should behave like the rest of the entity.

TradeDisposal is a LINQ to SQL entity. It currently holds private backing fields for its associations, such as the EntityRef<Vehicle> and the Outlet reference set up in the constructor. Each property follows the same pattern. It carries a ColumnAttribute naming its storage field, it compares the incoming value with the stored one, and it raises SendPropertyChanging and then SendPropertyChanged with the property name. What the entity lacks is scalar mappings for the columns that record when and by whom a disposal was created (Created, CreatedBy), how heavy it was (NetWeight), which round it belongs to (RoundId), its ticket reference (TicketReference) and its waste type (WasteTypeId). LINQ to SQL only loads and persists mapped members, so without these properties the values never reach or leave the object.

The fix is to add a backing field and a mapped property for each column, written exactly like the existing ones. That keeps change tracking consistent, because the data context relies on SendPropertyChanging to snapshot the original before a change. Types follow the columns. Created is DateTime and nullable. NetWeight, RoundId and WasteTypeId are Int and nullable. CreatedBy and TicketReference are NVarChar(MAX) mapped to string. I am setting UpdateCheck.Never on all of them. An NVarChar(MAX) column can't sensibly take part in optimistic concurrency comparisons, and these audit and descriptive fields should not cause change conflicts. I could turn RoundId and WasteTypeId into full associations with EntityRef and foreign key handling, the way Vehicle is done. That pulls in the related entity classes and association attributes, and the need right now is just to carry the values, so plain nullable ints it is. Associations can come later if navigation is needed.

On edge cases, every new property is nullable, so existing rows with nulls in these columns still materialise. A non-nullable int would throw on load. Because the setters check inequality first, assigning the same value leaves the entity clean and does not mark it dirty. For the nullable value types, lifted inequality handles null on either side correctly.

This is part of a wider effort to bring several entities up to date with their tables. RoundNote, ZalroniaLiveDevice and Payment get the same treatment. I still need to confirm that the database schema actually has these columns with matching names and types. I also need to check that any DBML or designer metadata is updated too, so regeneration does not wipe the properties. Callers that create disposals probably should start filling in Created and CreatedBy, and that still needs a look.

A test should insert a TradeDisposal with all six fields set, reload it through a fresh context, and check that each value round-trips. A second test should load a row with these columns null and confirm the properties come back null without errors. A third should check that setting a property to its current value does not produce an update.